Inviting Facebook friends from the gifts panel needs to behave predictably. Once I invite a friend, that friend should drop out of the invite list straight away and stay out for a day by the device's clock, even after the game reads the friend list from Facebook again. Pressing send with nobody ticked should do nothing. The invite overlay opened from the send tab should list the same friends, and closing it should return to the gifts panel. Right now none of this is pinned down.

Today the JSON helper in ExtensionMethods hands back a JValue's raw Value. Newtonsoft gives whole numbers as long. Much of the game casts those values straight to int, and a boxed long won't unbox to int, so a read like that probably throws or goes wrong. My guess is that the invite bookkeeping hits this when it reads stored data back, for example whatever records when each friend was invited. That would explain an invited friend showing up again on the next Facebook read. I still need to check the actual read site.

I could fix each cast site on its own. But the doc comment already promises that values come back the way the game's JSON reader gives them, and the casts are spread across the code. So the better fix is in the reader itself: a whole number that fits in int comes back as int. Anything outside the int range stays long, so large numbers don't overflow. Non-integer values stay as they are. I'll update the summary comment to say this.

The test walks the real flow. It opens the gifts panel, connects, and opens the invite tab, which should show Ana Lopez and Ben Carter. Tapping SendInvites with nothing ticked must not show a popup. Ticking the first row and sending must show "Your friends are invited!" and leave only Ben Carter in the list. Then it sleeps a little over a second and calls FacebookManager.GetInvitableFriends again, to check that a fresh read still leaves Ana out. Finally it checks that the send tab's InviteFriends overlay lists the same single friend, and that closing it leaves the Gifting panel active.